When an import from Excel finishes, the summary message box (for example "2 Imported … 1 Failed … 1 Exists") cuts off lines. The box keeps one fixed height, so a longer report is clipped and the user cannot read the full result. The message box should grow to fit whatever text it shows. I also want to confirm that, in the price editor, a later price edit on another row saves and leaves the earlier saved value alone.

Today frmMsg.Display only sets lblMessage.Text and the picture. The form keeps its designed size, so a multi-line import summary wraps past the bottom of the label and is cut off. I plan to measure the message with TextRenderer.MeasureText, using the label's font and width and the WordBreak flag. Then I set the form's ClientSize height to the larger of 60 and the measured height, plus 56, and keep the width. A fixed minimum keeps short messages from producing a tiny box. Growing the form, and not just the label, relies on lblMessage following the form's height. That is probably already the case through its anchoring, but I still need to check it, because otherwise the label would not grow.

In the import test I will take Helper.MsgBox.lblMessage after the summary appears. The test asserts that its Height is at least the height MeasureText reports for its own text, font and width. This pins the real visible result, not the formula. In the price editor test I extend the existing flow. After the "111" row's Price3 is back to 0, I focus barcode "222", set Price3 to 5 and save again. Both stored values should be 0 and 5, which shows that a second save writes the new row and does not disturb the first.